The novice tutorial has no step for this hero lineup panel. When new players open it, nothing points them to the deploy button for hero 2, so the tutorial loses them here. Step 6 of the guide should highlight that button each time the panel opens.

At the moment Init hides itemTemplate and registers the change-window and lineup-refresh listeners. Open calls base.Open and Refresh, and the panel takes no part in the novice guide. Step 6 of the tutorial is meant to point at hero 2's deploy button. The rows are built from itemTemplate and are probably destroyed and rebuilt on every refresh, so a real row button would leave the guide holding a stale reference. Instead I bind step 6 once in Init to a fixed child named "NoviceGo" that stands in for that button. I pass a null action, because the real deploy click still goes through the row. I'll leave a comment explaining why the placeholder exists.

In Open I call NoviceComponent.Instance.ShowNoviceStep(6) after Refresh, so the rows exist before the guide shows. I still need to check whether ShowNoviceStep ignores the call when the player isn't on step 6 or has finished the tutorial. A test should check that the NoviceGo child exists in the prefab, since Transform.Find returns null otherwise. It should also check that step 6 shows on open and stays correct after the list refreshes.